Every play-through test that begins a fresh game repeats the same opening by hand: start the game, press New Game, wait, answer No to the tutorial question, wait again. The clue and story tests also each keep their own private copy of the helper that sends a custom event from the master, with or without an object. These copies can drift apart and make each test longer than it needs to be. The opening and the event sending should be written once and shared, and every test should keep exactly the frame timing it has today.

In the clue tests, each test starts the game from Play.Fresh(), sends OnClick to Button-NewGame, runs 150 frames, sends OnClick to TutorialCheck-ButtonNo, then runs its own wait. The first clue test waits 600 frames after the No and the second waits 300. The file also has a private static Send that builds a uScriptAct_SendCustomEventGameObject when a value is given, and a plain uScriptAct_SendCustomEvent otherwise, each parented to the master and sent to SendGroup.All. The story tests have the same Send and a private NewGame that waits 300 frames. The thought test has the opening inline too.

I will move both helpers into the shared Play class. Play.Send will keep the same body. Play.NewGame(data) will take the data folder instead of calling Fresh itself. That keeps it in line with Play.Start, which already takes the folder, and lets a later test start from other data. Its built-in wait will be 300 frames, the value the story tests' helper and the thought test already use.

Timing is the edge case to watch. These tests depend on frame counts, for example whether the chapter's title page has closed, so the total frames after the No answer must not change. For the second clue test and the thought test, the helper's 300 frames match exactly. The first clue test needs 600, so it will call Play.NewGame and then run 300 more frames. For that first test the sequence stays 150 frames, the No, then 600 frames, though now split in two. ReadDansBook and the story tests' BookOf call sites only switch to Play.Send, and what they send does not change.

Since this is a refactor, no new test is needed. The check is that the existing clue, story and thought tests still pass unchanged after the move. After it, I will also search for any other inline copy of the opening or of Send and fold it in the same way.